The merchant's buy and sell shop screens draw each item row as a plain image with no sprite. The rows look blank or untextured next to the rest of the world's art. Each row in both shops should show the project's "linha" sprite as its background, the same way other built objects take their art from the shared assets.

ShopPrefab builds both the LojaCompra and LojaVenda canvases from one layout. For the "Linha" row template it adds an Image component and never sets its sprite, so every row the shops clone from it has no art. The function has no access to art at all, because it takes only a name and the buy/sell flag. The merchant setup already has an `assets` object in scope and uses it for the NPC's own sprite.

The simplest fix is to pass `assets` into ShopPrefab and set the row Image's sprite from `assets.Sprite("linha")`. The alternative would be to stash the sprite in some static, but passing it in follows how Npc already receives `assets`. Both call sites in the merchant setup need the extra argument. Because the layout is shared, one change covers both shops. I should check that a "linha" sprite actually exists in the assets, since a missing name would probably leave the rows blank again. A test should open each shop and confirm that the row Image's sprite is set.